In the menu test scene, flipping a toggle does nothing by itself. The sound, sensor, language, look-back and "don't show again" toggles only take effect when a test calls the matching handler by hand. In the real scene, On Value Changed calls the handler. As a result, the tests say little about how the menu behaves when a player clicks. I want setting a toggle's isOn to run its handler, as the scene does. I also want the car-vote button to exist inside the vote panel, hidden until that panel opens. That way the menu tests check actual UI behaviour, not hand-made calls.

Right now the scene builder's Tgl creates a Toggle and registers it in Scenes.ui under its call string, but attaches no listener. Because of that, the menu tests set isOn and then call ec.ses(), ec.sensorcs(2), ec.SetLookBack(1), ec.SetDil(1) or ec.birdahagosterme() themselves. Program.Call works the same way from the other direction: it flips the toggle and then falls through to invoke the named method. That mirrors the handler call rather than reproducing the wiring. There is also no selectable registered for EventCaller.Votecar, so nothing ties voting to the vote panel being visible.

My fix is to attach the wiring at build time. Tgl will take a handler and add an onValueChanged listener that calls it. Each toggle gets its own lambda capturing its index, for example () => ec.sensorcs(i). Once that exists, Program.Call must return right after flipping a toggle, or the handler would run twice. I prefer this over keeping the explicit invoke in Call, because the tests drive the components directly. Only a listener makes a plain isOn change behave as it does in Unity. For the vote, I'll add an "oylabuton" Button under cs.votepanel registered as EventCaller.Votecar. Being a child of the panel, it is active in the hierarchy only while the panel is shown.

The edge case that worries me is re-entrancy. sensorcs and SetLookBack probably switch the other toggles off. With listeners in place, each of those switches now calls the handler again with the toggle off, so the handlers need a look to confirm they leave the stored setting alone in that case. The existing tests expect sensor to stay 2 and lookback to stay 1, which already covers that outcome. The old trailing check, which turned sensorcheck[0] off by hand and called sensorcs(0), becomes redundant and probably would no longer fire, since the value likely doesn't change. I'll drop it. Setting isOn to its current value raises no event, which is also why soundcheck set to false still leaves sound at 1.

The tests should pin down several things. Setting isOn alone writes PlayerPrefs for sensor, lookback, lan and birdaha. The language text switches to "Oyna". On the first menu entry, the active sensor toggle is not interactable. The Votecar button is inactive in the hierarchy until SelectCar(-1) opens the vote panel, and active after.